The Facebook feed-share and app-invite code no longer builds now that looking up a Facebook config property gives back an untyped value rather than a string. The form fields and invite URIs need plain strings. The game should compile again, and sharing and inviting should keep sending the configured link and images exactly as before.

In the share routine, the "picture" field uses a conditional expression. When there is no shareImage it takes the value of getFacebookInfoProperty("ShareImage"). AppInvite passes the "AppLink" and "InviteImage" lookups straight into new Uri. The lookup probably now returns object, since config members are handled generically and can be overwritten from remote data. If so, the conditional's type becomes object, and neither AddField nor the Uri constructor accepts it. The "link" field already concatenates the lookup with strings, so it probably still compiles without help.

An explicit cast to string at each of the three call sites is the smallest fix. I prefer it to ToString(), which would throw on a missing entry and hide a wrongly typed value behind some text. A cast keeps null as null and fails loudly if the stored value is not a string. Any other callers of getFacebookInfoProperty still need a look. The real check is that the project and its test harness build. Beyond that, a share or invite run should use the configured strings unchanged.